The private message constant our reader thread posts to wake the message loop is named WM_COMMAND, but Windows already uses that name for a different, standard message. Anyone reading or searching the code can mistake one for the other. The constant needs a name saying what it signals, with no change in behaviour.

The constant holds 0x8001, which sits in the application-defined message range, not at the standard Win32 WM_COMMAND value. It is used in exactly two places. The input reader calls PostThreadMessage with it after queuing each complete line. The GetMessage loop checks message.Id against it before draining Commands with TryDequeue. The only problem is the name. It suggests the standard menu and control notification, so a reader could assume the loop reacts to real command messages, or could reuse the name wrongly. I will rename it to something that says a queued line is ready.

I will keep the value 0x8001. Changing it gains nothing and could collide with another message. The rename must cover both the post site and the loop check, or the loop stops waking for input. A test should confirm behaviour is unchanged: a typed line still wakes the loop, and every queued line is drained in one pass.